In the launcher window's handle-creation hook, the local passed to DwmSetWindowAttribute is named "petrol". The name has nothing to do with the value it holds, which is a flag turning the window attribute on. Readers have to stop and work out what it means. Rename it so the intent is obvious, and leave the behaviour unchanged.

When the Launcher form gets its handle, it calls DwmSetWindowAttribute with attribute 20, a reference to an int set to 1, and a size of 4. It catches DllNotFoundException and EntryPointNotFoundException so the window still opens with default chrome where the call isn't available. The int is a boolean-style switch that tells DWM to turn the attribute on. The name "petrol" is unclear and says nothing about that role, which makes this one-liner harder to read than it needs to be.

I'll rename the local to "enabled". It's the smallest change that explains the value, and it leaves the value, the attribute number, the size argument and both catch clauses as they are. I could pull the magic 20 into a named constant, but that would add a new identifier beyond the rename. The local is scoped to the anonymous delegate, so nothing else refers to it and no other code needs to change. There's no behaviour to test. A build plus a quick visual check that the window chrome looks the same is enough.